The hint popup is currently unusable. Nothing ever creates its host popup, so setting IsOpen dereferences null. The window size-change and pointer-press handlers it attaches when loaded are also never detached, so every hint that has ever been shown keeps reacting to window events. Hints should open reliably, be created only through the existing show entry points, and let go of window events once they close.

In ARHintPopup, the IsOpen property callback sets popup.mHostPopup.IsOpen. Nothing in the control assigns mHostPopup, so opening depends on setup that never happens. OnLoaded subscribes CurrentWindow_SizeChanged and CoreWindow_PointerPressed. HostPopup_Closed only clears Content and the popup's Child, so those subscriptions stay live after a close. I will add a constructor that sets DefaultStyleKey, creates the Popup with this as its Child, and hooks Loaded and the popup's Closed. The constructor will be private, which keeps ShowFromID and ShowLocalized as the only way to build a hint. I need to check that nothing else calls new ARHintPopup().

For cleanup I will unsubscribe both window handlers in HostPopup_Closed instead of adding an Unloaded handler. Close is the end of a hint's life, and Closed is already wired. The flyout differs: it reopens, so it needs an Unloaded pair. A tap can close the hint while the pointer handler is still running; removing the handler from inside itself should be harmless, but I want to confirm that. Tests should check three things: opening a freshly shown hint does not throw, a closed hint no longer responds to window resize or pointer presses, and showing several hints in a row leaves no extra subscriptions behind.